The diagnostic command that lays out test one-line schemes for each substation and checks them has fallen out of step with the current scheme and KTP sheet model, so it no longer builds. Panel marks and the bus coupler are now told apart by their role rather than by their own element types. KTP columns name line columns and their feeder differently. Elements no longer point back to a panel. I want the command working again with the same checks as before: letter count, coupler alignment with the 500 kVA column, column base spread, and the per-feeder corridor report. This is our quick way to catch layout regressions.

The command builds three drawings per substation. The one-line scheme counts panel marks and expects one per feeder plus one per transformer. The two-transformer variant looks up the single table and the single bus anchor, then checks that the anchor sits at the centre of the "500кВА" column. The KTP sheet marks the first two feeders and the last one as Unz and reports their columns next to the matching drawing elements. Today it relies on `OneLinePanelMark` and `OneLineBusAnchor` type tests, on table cells carrying `Row` and `X`, on `KtpColumnKind.Feeder` and `Source` on columns, and on `Panel` on elements. The model now describes elements by a `Role` string, and KTP columns by `KtpColumn.Line` with a `Feeder` reference. So these lookups have to be rewritten against what exists now.

For panel marks I want the meaning kept in one place: a mark is an element whose role is "transformer" or "cable", one per transformer and per feeder. I'll put that in a small static predicate on the partial `Commands` class, next to the other helpers, rather than inline a two-role lambda. That way the count and the note text keep agreeing on what a "letter" is. The bus anchor becomes the element whose role is "coupler", which is the link between the two sections. I'll fix the comment to say so. `Single` still throws when there is not exactly one coupler, and the outer catch still records that and skips the remaining substations, as before.

The base-spread check was already wrong in a way that matters. The range runs over column indices 1 to n-1, but the filter compared them against the cell's row, so it mixed axes. Cells no longer expose positions, so the only column geometry I have is `table.X` plus the summed widths before the column. I'll compute that per row and fix the comment to say column indices. I have to be honest about the result: every row gives the same X for a given column, so the distinct set has one value and `maxBaseDelta` comes out 0. The Δ note then cannot fire. It still needs a look whether the table exposes a real per-row position that would make this check meaningful again.

For the KTP part, the feeder order now comes from columns of kind `Line`, sorted by X, projected to `Feeder`. The later `Single` on `ReferenceEquals(c.Feeder, f)` depends on the rebuilt sheet reusing the same `OneLineFeeder` instances after Unz is set. The comment should say `Feeder` instead of `Source`. Without `Panel` on elements, I'll match the breaker and bottom elements by X within 1e-6 of the column's X. As before, breaker and bottom use the same predicate, so they resolve to the same element. The "нет" note still fires when nothing is found.

Edge cases: with two or fewer feeders, `visible` is just the ordered list, as before. If the 500 kVA column is missing, `terminalX` is NaN and the note triggers on `terminalColumn < 0`. Other elements could share a column's X, because the X match is looser than the old reference test, so the first hit may not be the breaker. The first sheet's letter check compares only the total count, so a missing or duplicated mark is flagged only when the total differs from feeders plus transformers.

To verify, a sheet with N feeders and T transformers should report exactly N+T letters. A two-section substation should report a coupler X equal to the 500 kVA column centre. The Unz feeders should each get a matching element.